When a state machine behaviour needs a kind of behaviour that none of the machine's behaviours has, the generic game state machine applies it after the core behaviour, but not necessarily after the others. That breaks any such behaviour that leads out of a state another behaviour adds. Slot409's module needs exactly this: its own behaviour leads out of the extra win's and the re-spins' states, which the re-spins behaviours it registers add. The machine should apply a behaviour with an unmet requirement after every other behaviour, so its transitions find their source states.

The existing test builds a `GenericGameStateMachine` from a `WheelBehavior` listed before the core behaviour. Its only assertions are that the machine is built within the `Task.Run` wait and that it has the "Wheel" state. `WheelBehavior` needs a kind that no behaviour given to the machine has, and its `ConfigureTransitions` is empty. So the test only shows that such a behaviour is placed after the core. Whether it also lands after the other real behaviours is never tested.

The need comes from modules like Slot409's. Its behaviour adds transitions from states that other behaviours registered in the same module create. If it is applied right after the core, those source states do not exist yet when its transitions are configured. I have not yet checked exactly how the ordering code places a behaviour whose requirement nothing satisfies. It is probably a dependency sort that drops the behaviour in right after what it does resolve. I want it deferred to the very end instead. I prefer that over making the missing kind an error, because an unmet requirement, such as an optional sounds kind, is legitimate. I also prefer it over relying on the order the behaviours are given in, because that order comes from container registration and cannot be trusted.

To show this, the test needs a second, ordinary behaviour of a different kind, `BonusGame`, that requires only `Regular` and adds a "Pick" response state. `WheelBehavior` then gets a transition from "Pick" to "Wheel", using `BonusToRegularSpin` as the transition type, which needs a new using for the transitions namespace. The new behaviour goes last in the array, after both the wheel and the core, so input order alone would apply the wheel first and fail. The test name changes to say "after the others", and the wheel's summary adds that it leads out of a state another behaviour adds. An edge case to watch is the one the timeout already guards: the sort must not loop or block on a requirement it can never satisfy. It has to put such behaviours aside and append them once everything resolvable is placed. If several behaviours are unmet, they should probably keep their relative order among themselves.

The test should pin down three things: the machine is built within the wait, it has the "Wheel" state, and building it does not fail on the "Pick" transition. Separately, a module-level test for Slot409 resolves the re-spins state machine through Autofac and plays a spin's re-spins. That exercises the same ordering on the real module.